Several parameter and local names in the P/Invoke declarations and their managed wrappers are misleading or look like typos. The out-count is called `cout`. The returned string buffers are called `bBuf` even though they are pointers. A generic result is called `nameInfo`, and a z-value array is called `obj`. Rename these so they say what they hold, with no change in behaviour, to make the interop code easier to read and review.

The DllImport for AddTrackAfterSelectedWellObject names its last ref int `cout`. It is clearly the count of new tracks, and the wrapper allocates `newtrackHands` with that length and loops over it. GetWellStratificationClasses and GetWellStratumClasses take a `ref IntPtr bBuf`. That is a native buffer pointer which the wrappers read with Marshal.PtrToStringAnsi and then release with FreeByteArray, so `pBuf` matches how it is used. In the mesh grid reader the z array is called `obj` next to `xValues` and `yValues`. In the task helpers the generic func result is called `nameInfo`, which is probably left over from one particular caller. None of these names carries any meaning for the marshaller, so renaming them is purely cosmetic.

I rename each declaration together with its wrapper's locals so the two stay consistent: `count`, `pBuf`, `zValues`, `result`. I keep argument order, types, `ref` modifiers and the calling convention exactly as they are, because any slip there would break the native ABI. I don't touch the native side, because parameter names don't cross the boundary. There is no new behaviour to test. What matters is that the project still compiles and that the existing callers of these wrappers still get the same track handles, name arrays and grid values as before.